In the exported WhatsApp chat HTML, voice recordings and shared contact cards show only an icon and a label. Nothing can be clicked. The recording label also always ends in ".acc", whatever the real audio format is. When two attachments share a file name, copying one into the export folder overwrites or clashes with the other. Each recording and contact card in the exported page should link to its own exported file. Recording labels should show the real extension, and attachments with the same name should each keep a distinct file.

Right now the recording branch of the message switch builds the display name from the message time formatted as "HH:mm:ss", then adds a hardcoded ".acc". The HTML writer for recordings, CreateWhatAppsRecordingHtml, calls CopyAttachmentToExportFolder(realPath) but ignores what it returns. It emits a table cell holding img/voice.png and a span with the name, and there is no anchor around them. The contact card writer works the same way. It calls CreateContactVcf with the vcard name and string and throws the result away. It then puts attachmentItem.RealAttachLocalPath into a local it never uses. The cell holds only img/contact.png and the encoded name. So both files get written to disk, but the page never points at them.

The fix is to keep the paths the helpers return and wrap each icon and span in an anchor that opens in a new tab. For recordings I use the return value of CopyAttachmentToExportFolder. For contacts I use the return value of CreateContactVcf. I should check that CreateContactVcf returns the written path in a form that works as an href from the HTML file. I should also check whether that path is relative to the export folder or absolute. The copy helper returns "" on one early path, so an empty href is possible. That gives a link that goes nowhere but does not break the page. Both paths go through System.Net.WebUtility.HtmlEncode, because they sit inside an attribute and file names can contain characters like & or quotes. The contact label is already encoded the same way.

For the extension, I take it from RealAttachLocalPath with Tools.TryGetExtension and stop hardcoding ".acc". I am assuming TryGetExtension returns the dot along with the extension, the same way Path.GetExtension does, because the result is appended straight after the time string. That needs a quick check. If the real path is missing, the label may come out with no extension. I accept that, since it is better than a wrong one.

The copy helper currently builds its target with Path.Combine(folder, fileName) and then calls File.Copy without overwrite. A second attachment with the same name would then throw or fail. RecoveryCaches already has CreatFilePath, which takes a folder, a base name, an extension and a flag, and probably produces a unique path. I will pass it the name split by Tools.TryGetFileNameWithoutExtension and TryGetExtension, with the flag set to true. I still need to read what that flag does, presumably it forces a unique name. I also need to confirm that CreatFilePath does not create the file itself, or File.Copy would then hit an existing target. Renaming is better than overwriting, because two different voice notes can share a name. Now that the link depends on the returned path, it must point at the right copy.

I am not changing the image and movie branches. Their links already seem to work another way, and the missing links were only in these two cases.

Tests should export a chat with one recording and one contact card. Each should get a cell with an anchor whose href is HTML-encoded and leads to an existing file. The recording label should end in the source file's real extension. Two recordings with the same source file name should give two separate files and two different hrefs, with no exception. A contact name with characters like & should be encoded in both the label and the href.